Under Mono, closing the year/month entry form (frmToriatukaiYM) or the main menu should end the application cleanly. Today it recurses until the stack overflows and crashes instead. Shutdown must behave the same way it already does on .NET, without this crash.

Right now frmToriatukaiYM_FormClosing calls Application.Exit unconditionally, and frmMainMenu_FormClosing does the same. Application.Exit closes every open form, which raises FormClosing again on each one. On .NET that nested call does no harm. Mono, though, re-enters the exit, so the handler calls Application.Exit from inside Application.Exit until the stack overflows. Moving on to another screen uses Hide, which does not raise FormClosing, so that path is not involved.

I can tell the two kinds of close apart through e.CloseReason. When the exit itself closes the form, the reason is CloseReason.ApplicationExitCall, and the handler should then do nothing. Any other reason, such as the user closing the window, still triggers the exit. I prefer this to a module-level "already exiting" flag because it needs no shared state and holds up whichever form starts the shutdown. Both handlers need the same guard. Other forms that call Application.Exit from FormClosing probably need it too, and I still need to check for them. A test should close each form under Mono and confirm the process ends without a stack overflow. It should also check that a user close still shuts down the whole application, including forms that are still open.